The hand-written equality and hashing members of `RefreshType` (the `FullReload` case and the others) are cluttered with redundant casts, such as literals cast to `int` and values cast to `object` before `GetType()` or null checks. This makes a core comparison type hard to read and review. I want this code to read cleanly while keeping equality and hash results exactly as they are today.

Right now `GetHashCode(IEqualityComparer)` seeds `num` with `(int)1`, and that cast does nothing. `Equals(object, IEqualityComparer)` and `Equals(RefreshType)` cast `this`, `dd` and `obj` to `object` before calling `GetType()`, which is also pointless because `GetType()` is non-virtual and gives the runtime type either way. I can drop those casts and nothing changes. I'll leave the `(FullReload)(object)` casts alone. The hash arithmetic stays as it is too, with the `-1640531527` constant and the `num << 6` and `num >> 2` mixing, so the existing hash values are preserved.

The null checks in `Equals(RefreshType)` need care. `((object)this) != null` and `((object)obj) == null` are reference comparisons. If I write plain `this != null` and `obj == null`, the compiler will use any `==` or `!=` operator that `RefreshType` defines. The summary says this method exists "for the Equals operator support", so such operators probably exist and probably call back into `Equals(RefreshType)`. If they do, plain null checks could recurse until the stack overflows. Before I settle on this form I need to check how those operators are written. If they route through `Equals`, I'll keep reference comparisons. A test should compare two `FullReload` values with equal and unequal `_npr`, compare different cases, compare against null on each side, and confirm that equal values still produce the same hash.